Opening a manual inventory adjustment for an article whose recorded stock is negative, or above what the count field accepts, silently leaves the panel half filled and can adjust the wrong quantity. The count should start at the nearest allowed value, and saving should work normally.

When an article is selected, the panel fills the description and current stock labels. It then assigns the stock straight to nudNuevaCantidad.Value. The comment notes that the control only accepts 0–99999, so a stock outside that range throws there, and the caller's empty catch swallows the error. The labels already show the new article, but the count field probably still holds whatever the previously selected article had. The reason text is also not cleared, so a save would apply a stale quantity. Widening the control's Minimum to allow negatives is one option. I reject it because a physical recount below zero makes no sense. Clamping the value to the control's Minimum and Maximum keeps the existing limits and lets the rest of the fill-in run.

A test should select a normal article first and then one with stock -3. It should check that the single NumericUpDown reads 0, that Guardar Ajuste goes through the confirmation and success messages, and that the stored stock becomes 0.